When the update helper copies update files into the program's folder, names that differ from the installed files only in letter case (the database store upper-cases them) are not matched to those files. The update should overwrite the program's existing file whatever its case, instead of writing a differently cased copy.

Right now each update path is copied to Path.Combine(folder, Path.GetFileName(path)), so the target name comes straight from the update file. The database store upper-cases names, so an update file arrives as, say, an all-capitals version of the executable's name. On a case-insensitive file system that still overwrites the right file, but the installed file may take on the wrong case, and on a case-sensitive one it creates a second file next to the real one, which is never replaced. The relaunch of parentExec may then run the old binary.

I'd resolve the target once per path, before the retry loop, by searching Directory.GetFiles(folder) for a name that matches under OrdinalIgnoreCase, and fall back to the plain combined path when nothing matches, so new files still get added. Two existing files differing only by case is an unlikely edge case; Array.Find picks the first. The summary comment should say that matching ignores case. A test should pin down that an upper-cased update name overwrites the existing lower-case file and adds no second file.